The rounding routine in utils_pkg is hard to read because its locals have names like i, j, r, num, pow, intv and intA_0 through intA_2. They say nothing about what each value holds. The comments explaining the nudge step and the large-magnitude split refer to those same letters, so they don't help much either. I want the routine to read clearly, with names that say what each value is. Every result, every range check and every reported utils.adb line number must stay exactly as it is. This is a readability cleanup only, with no change in behaviour.

The routine rounds d to a given number of decimals. When decimals is 0 it works on d directly. Otherwise it multiplies d by scale, which is 10^decimals, and divides the result back out at the end. In both cases it takes the absolute value first. If that is below 2147483646.0, it rounds straight through an int. If not, it computes how many decimal digits must be dropped, divides by 10 to that exponent, rounds the reduced value, and multiplies back up. At each rounding site, a result that landed below the input gets a second try at the input plus nudge, which is 0.0001. The higher integer is accepted only if it is more than 0.5 above the first result. Every conversion is guarded by the range checks that raise with a utils.adb line number.

The logic is sound, but the names hide it. i is the first rounded result and j is the nudged one, and the comment has to say "j - i > 0.5". r is the reduced value, num is the exponent and pow is the power of ten. intv is the value finally returned, and intA, intA_0, intA_1 and intA_2 are all just absolute values. A reader has to rebuild the meaning of every letter before the nudge and the digit-dropping make sense. The name pow also suggests a function call rather than a stored value.

I will rename them as follows: rounded and nudged for i and j; reduced, exponent and power for r, num and pow; rounded_value for intv; magnitude with the existing _0, _1 and _2 suffixes for the intA family. I am keeping the suffixes on purpose. These are block-local declarations in sibling and nested scopes, and C# does not let an inner local reuse a name that is visible from an enclosing scope. Keeping the same numbering scheme avoids any new conflict. The same logic appears four times, and pulling it into a helper is tempting. I am not doing that here. Each copy passes its own utils.adb line number to the range checks, so a helper would need extra parameters and would risk changing which line gets reported. That is a separate change from making the names readable.

The edge cases are about naming, not behaviour. rounded and rounded_value must stay distinct, because the large branch multiplies rounded by power and then assigns the product to rounded_value. In the decimals branch, rounded_value is then divided by scale. Names that are already clear stay as they are: scale, scaled, nudge, Result and the tmp_ conversion temporaries. Every expression, constant and comparison stays unchanged, including 2147483646.0, the ±2147483648.5/2147483647.5 guards and the 0.5 threshold.

The comments must change too, because they name the variables. The nudge explanation should read in terms of nudged and rounded. The worked example for 5.0e12 should say power = 10^4 and reduced = 5.0e8. The note about scaling back should mention power. The renames are confined to the body of this routine, so nothing outside it should need to change. I will still search the project to confirm no other code refers to these locals.

A test should pin down that results are identical before and after. With decimals 0, 2.49995 should round to 3 and 2.50005 to 3. A negative value should exercise the magnitude path. 5.0e12 should take the large branch and come back as 5.0e12. With decimals set, a value like 3.14159 at 2 decimals should give 3.14, and a scaled value large enough to pass 2147483646.0 should go through the exponent path. Where practical, the test should also check that out-of-range inputs still raise at the same utils.adb line numbers.